Three problems in the 24h data form. First, when a fetch runs without accumulation and SQL Server storage is on, the table and chart are cleared even if writing to the database fails, so that data is lost. It should stay in place until it is stored. Second, if loading the XML on the background thread throws, the form keeps treating the load as unfinished. It should treat the load as done and carry on. Third, closing the form leaves some handlers on long-lived objects attached, so they can still call back into a closed form.

Right now, when accumulation is off, the fetch path stores the current rows and then always clears tblData24h and the chart. Storage goes through Update24hDataInSqlSrv or Data24hSaveToFile, depending on UseSqlServer. Update24hDataInSqlSrv ignores the result of CommitData24h and only logs exceptions. So a failed commit still ends in a wiped table. I want to record the outcome in a form field that is reset at the start of each attempt. It is set from the negated return value of CommitData24h, which I rely on reporting success as a bool, and it is also set in the catch block. The clear then runs only when accumulation is off and the commit did not fail. Because the flag is reset before the early returns, a checked cbSqlSrvBlocked box still clears as it does today. That keeps the current meaning of "blocked". The only new behaviour is that a real failure keeps the rows. They then stay in the table, and the next attempt commits them together with the next fetch's rows.

I use a field rather than changing Update24hDataInSqlSrv to return a value. The method may have other callers, and the field keeps its signature as it is. I also keep the store and the clear as two separate conditions. That way the file path is left as it is: nothing on that path sets the flag.

In LoadXml the success path invokes a delegate on the form, which probably ends with loadThreadNotDone set to false. The catch only reports the error, so the flag stays true and anything waiting on the load never sees it finish. In the catch I will clear the flag on the UI thread with BeginInvoke, not Invoke. The worker thread should not block on the UI thread while it is already in an error path.

On close, the code already detaches TableCleared from tblData24h because that table outlives the form. tblParameter.RowChanged and cymeRoCtrl.OnReset belong to the same long-lived objects, so they need detaching there too. Parameter_RowChanged and cymeRoCtrl_OnReset must be the handlers that were attached. Tests should check three things. A failing commit leaves tblData24h rows and the chart intact. A successful or blocked commit clears them. An exception in LoadXml leaves loadThreadNotDone false. After close, a parameter row change or a reset raises nothing in the form.